The assignee cell for another employee shows duplicate phone rows. When its binding context changes, as when a list recycles the cell or the assignee is reassigned, the earlier contact's phone rows stay and the new ones are added underneath. Each time it is bound, the view should show only the current contact's phone numbers, so users are not shown stale or wrong numbers to call.

AddPhones is what builds the phone rows in OtherAssigneeView. For each number it calls AddPhone, which creates a Controls.FixedTitleWithLabelAndPhone and appends it to layout1.Children. Nothing ever removes those rows. If AddPhones runs again, probably on a binding-context change, the rows pile up. The early return for a context that is not an AssignedEmployeeModel also leaves the old rows in place, even though the comment says such a context should add nothing. I can't just clear layout1.Children, because layout1 probably also holds the static content from the XAML, and that must stay.

My plan is to record every row AddPhone creates in a private list. At the start of AddPhones I remove each of those rows from layout1 and then clear the list. This cleanup has to come before the BindingContext type check, so that a null or unrelated context ends up with no phone rows at all. A test should bind two contacts in turn and check that only the second one's numbers appear. It should also set a non-AssignedEmployeeModel context and check that the phone rows go away while the other children stay.